The configuration settings code still addresses stored values through the old, shouty group and parameter names (DEFAULT_TEMPLATES, USE_DEFAULT, VISUAL_VALIDATION and so on). These names do not line up with how the configuration is now organised: project template settings belong with the project group, and hub, catalogue, report and pricing settings have their own groups. The general preferences model should read and write its settings (default project template, its enable and force flags, country flags and validation modes) under the current names. Save and Load must behave exactly as they do today.

The general preferences model saves and loads a small set of settings through XmlConfigurationManager. Save writes the design template path, whether the default template is used on new projects, and a branding flag that is always written as "False". It also writes the drawing country flags setting and the visual and device validation flags. Some state goes straight to the registry, such as the discount mode under the Replace Device key. Load mirrors this. LoadDefaultLocation reads the country flag. LoadVisualValidationMode reads visual validation and then device validation, which overrides any value migrated from the registry. LoadDefaultTemplate reads the template path, then the use-default flag, and falls back to the branding flag only when use-default is not true.

The need is naming, not behaviour. The group and parameter constants are being reorganised into names that match the configuration layout. The template settings move from a DEFAULT_TEMPLATES group into the project group. Hub, catalogue, Cisco, report and CCW settings move into their own groups elsewhere. The old constants stop being the vocabulary, so every call site here has to use the new key for the same setting. The mapping is one to one: current template becomes the default project template, use-default becomes its enable flag, and use-branding becomes the force flag. Visual validation becomes the display-state key, and device validation becomes the interactive-mode key.

I'm changing the call sites directly rather than keeping the old constants as aliases. Aliases would leave two names for one key and keep the confusion alive. The rename also runs across the hub view model, the business preferences model and the reports model, so doing it the same way everywhere keeps things consistent. While I'm here, the comments that name the keys need to follow the rename. That means the remark in Save that only the enable flag decides IsUseDefaultTemplateOnNewProject, and the doc comment on Load about which value overrides the migrated registry value. Otherwise they point at identifiers that no longer exist.

One edge case needs a real look. If the string values behind the constants change along with their names, settings users have already stored under the old keys would no longer be found. The template path would then come back empty and the defaults would apply. I need to check whether the constant values stay the same or whether a migration exists. Whatever the answer, the ordering and parsing logic in these methods stays as it is. The country flag still falls back as before, validation flags still come from bool.TryParse, and the template flag is still compared case-insensitively against "true".

Other files move together with this one. The hub view model switches to the Hub group keys and now gets credentials with out parameters instead of ref. The business model switches to the Configuration and CCWData groups, and one TryGetData call changes from ref to out. The reports model switches to the ExcelReports and CiscoData groups. The constants classes themselves need updating, and any remaining references to the old names elsewhere must be found, or the build will point them out.

A test should do a Save and Load round trip through XmlConfigurationManager for each setting here. It should confirm that the template path, the enable flag, the country flags and both validation flags come back as written. It should also confirm that the force flag is persisted as "False". Finally, it should confirm that Load's fallback reads the force flag only when the enable flag is not true, so the rename leaves the observable behaviour of both methods unchanged.